Each backend test class sets up the static logged-in station user on its own, with inconsistent fields. Some classes miss UserId, WorkDate or ShiftCode, and one test sets shift times inline. Tests should start from one complete, uniform login state that matches how the real caller logs in.

Today the WorkOrderTests constructor calls Databases.NewMes() and then assigns LoginUser.UserId, UserName, Version and CurrDeviceIP by hand. FormingStationTests sets a larger set of fields. WorkReportTests leaves out UserId. Another test sets Start_Time and End_Time in the middle of a test body. LoginUser is static, so whatever one class leaves behind can leak into the next one that runs. That makes results depend on which class ran last and on which fields each author thought to set. Since every class already calls NewMes() first, I'll do the whole login there: UserId, UserName, UserCode, TeamCode, ShiftCode, WorkDate, Version, CurrDeviceIP and the 08:00–17:00 shift times. That way a fresh database always comes with a fully logged-in station.

In this file I'll drop the four assignments and the now-unused using CommonFunc. The other test files need the same trimming. WorkOrderTests now also gets UserCode, TeamCode, ShiftCode, WorkDate and the shift times. Its inserts and assertions should still pass with those values present, which the existing assertions would catch.